Issuing a currency invoice from the menu fails under Mono, even when automatic exchange rates are switched off. Mono has no WPF, and the rate-selection path still needs it. A currency invoice should save normally on Mono with manual rates: rate 1 when none is given, and today's date. It should still use the WPF rate window where automatic rates are on.

When the currency is chosen, the rate-picking method checks `mDanePodstawowe.czyKursAutomatycznieDoFaktury`. If it is set, it builds `fWyberzKursWPF` inline, calls `Wczytaj` and `WybierzPierwszy`, and passes the rate (or "1" if empty) to `WpiszKursIPrzelicz`. Otherwise it falls back to filling `txtKurs` with "1". The trouble is that the WPF window type is referenced directly in this method's body. The runtime probably resolves that type, and with it the WPF assemblies, as soon as the method is compiled. That happens before the flag is ever tested, so on Mono the manual branch never runs either.

I will move the whole automatic branch into its own small private method and call it from the `if`. Then WPF is only touched when that method is actually entered. This is the same trick already used for `OknoZaplacono`, so it matches existing practice. I prefer it to reflection or conditional builds, which would split the Windows and Mono behaviour. The manual branch and the rate logic stay exactly as they are. I should check that the new method is not inlined back into its caller; for a method of this size that is probably not a concern. A test should issue an FVW from the menu with automatic rates off, then assert the document saves in EUR with rate 1 and today's `zDnia`.